The Career screen code is hard to read. Local variables carry cryptic abbreviations such as aT and iE. One flag is named as if it meant a new input mask, but it is true when a mask was already showing, which inverts its meaning for anyone reading the fade-in logic. The goal parameters are also cast to int when they are probably already integers, which suggests a conversion that isn't happening. I want these spots cleaned up so the names say what the values mean. Behaviour, including when the fade-in runs, must not change.

In HideInfo and Launch, the AnimTrigger taken from animated is held in a local called aT, and the closures and cleanup refer to it by that name. In the method that shows the panel, a bool called newIputMask is set to whether InputEaterHandler.Instance.Actual is non-null before RequestInputEaterBgr is called. The returned InputEater is kept in iE. When the flag is false, the eater's colour is set to fully transparent black and FadeIn(0.85f, 0.15f) runs. The comment above it already says the check happens before the request so the fade-in runs only when no mask was showing. The variable name says the reverse, and it is misspelled as well. When I read the code, that is the line I trip over.

The fix is renaming, not restructuring. I'll call the flag hadInputMask so that the condition !hadInputMask reads like the comment. I'll call the eater inputEater and the trigger animTrigger in both methods. I could flip the flag's meaning and its test at the same time, but that adds a logic edit to a purely cosmetic change and puts the fade condition at risk. Renaming keeps the boolean expression and its use exactly as they are.

The three goal-parameter reads, firstGoalParam, secondGoalParam and thirdGoalParam, are each cast to int before they go into the int goalParam. I'm dropping those casts, and that only compiles if the fields are already int or implicitly convertible to it. I still need to check the goal data type's declarations first. If any of them turns out to be a float or double, the cast is doing real truncation and has to stay. The goalParam > 0 branches and the hard-coded "GOAL_COLLECTCOINSNOPARAM" string for the second goal stay as they are.

HideInfo still calls animated.GetComponent<AnimTrigger>() a second time when it assigns OnAnimTrigger1, instead of using the local. That is harmless and not what this cleanup is about, so I'm leaving it alone to keep the change narrowly about names. Because the closure captures the local by reference, renaming it changes nothing about what gets cleared when the trigger fires. The same holds for the final animTrigger.OnAnimTrigger1 = null in Launch. No other file refers to these locals, so nothing else needs to change.

Since behaviour should be identical, the main check is that the project compiles, which confirms the cast removal. After that, a manual or play-mode check should confirm two things. First, opening the panel with no existing mask fades in from transparent. Second, opening it while InputEaterHandler.Instance.Actual is already set skips the fade. If there were a test, that fade-only-without-a-mask condition is what it should fix in place, along with the goal labels showing the parameter when it is above zero and the plain text otherwise.